A scan thread dies partway when it meets certain bad inputs. A keyword row whose Name is not a valid regex pattern throws out of the per-file scan. A file that another process holds open raises an I/O error that is not handled. A path in an explicit file list that no longer exists is still processed. When a scan thread is aborted, it stays in the thread list, so the pacing stays wrong. I want each of these cases passed over so the rest of the scan finishes and the thread bookkeeping stays accurate.

Today the per-file scan walks the keyword rows, skips unchecked ones, and passes each Name straight to Regex.Matches with IgnoreCase and Compiled. The comment already admits that a bad pattern throws ArgumentException out of the method. I want a row with an invalid pattern treated like an unchecked row. So I catch ArgumentException around the Matches call only and continue to the next row. That keeps one bad keyword from killing every file's scan. Validating patterns up front would need a look at wherever the keyword table is loaded. The local catch matches the existing behaviour for unchecked rows.

Both ScanFileByFilePath and ScanFileByFiles catch only UnauthorizedAccessException around ScanFileForVicious. A file opened elsewhere with no sharing raises IOException instead, which escapes. I widen the filter to both types with an exception filter rather than a bare catch, so real bugs still surface. The existing comment notes that the finally still runs. A locked file therefore still gets its begin event and an end event marked clean, the same as an unreadable one.

ScanFileByFiles builds a FileInfo from each listed string and reads CreationTime, LastWriteTime and Length before raising sfb. Length throws for a missing file, so I check fi.Exists first and skip the file, and no begin event fires for it. Both ThreadAbortException handlers are empty today. An aborted thread is never removed from alThreads, and delayTime is never recomputed from the shrunken count. I take the SyncRoot monitor, remove Thread.CurrentThread, set delayTime from GetDelayTime(alThreads.Count), and exit. This probably mirrors what the normal exit path does, but that still needs a look so the two stay consistent.

Tests should hold a file open with FileShare.None in both the directory scan and the explicit list. The locked file should appear among begun files and end as not vicious, while the other files still scan and the totals are unchanged. A checked keyword row with an unbalanced pattern like "system(" should leave the existing size-limit test's results untouched.